Loading a project that contains a field with no caption fails while the field's component captions are being built. The loader should cope with such fields. Each component caption should then be kept whole (for example "Pressure"), instead of the load throwing.

In the loop that fills _componentCaptions, each caption comes from Wrapper.GetFieldComponentCaption. The field's own Caption is stripped out of it with text.Replace(Caption, "") and the result is trimmed, so "Deformation" and "Deformation X" give "X". The existing comment already notes that Replace throws if Caption is null or empty. A field read with an empty caption column hits exactly that case.

The fix is to guard the Replace. When Caption is null or empty, the component caption is used as is. Otherwise the current stripping runs, and both branches are then trimmed. I do not change the stripping rule itself. Replace still removes every occurrence, not just a leading prefix. The stale comment should describe the new fallback.

A test should add a field line with an empty caption and one component captioned "Pressure", open the Project, and assert that ComponentCaptions equals exactly that single entry.